The accent-stripping helper in CupomTeste, used because the receipt goes out in ASCII, is wordy. It uses a temporary variable and spells out fully qualified System.Globalization names. I want it tidied into a shorter, more readable form that behaves exactly the same.

SemAcentos normalizes the input to NormalizationForm.FormD. It keeps every char whose Unicode category is not NonSpacingMark and rebuilds the string. The logic is correct. It is just noisy: there are two intermediate locals, sa and keep, and the System.Globalization prefix is repeated on both CharUnicodeInfo and UnicodeCategory. I plan to add a using System.Globalization directive at the top and fold the whole thing into one chained expression returned directly. That keeps the same Normalize, Where and ToArray steps, so behaviour cannot drift. I could also use a StringBuilder loop, but that would be a rewrite rather than a cleanup.

Edge cases stay as before. Characters like "ç" or "ã" decompose and lose their marks. Anything without a decomposition passes through unchanged, so characters like "ß" still stay non-ASCII. A test should check that "ação" becomes "acao" and that plain ASCII is returned unchanged. I should also check that the new using does not clash with any other type name in the file.